The handler for pending-transaction status changes in the CAD copying view model is misspelled as "OnPendingTransationStatusChanged". The misspelling hurts searches and readability. The same kind of sloppy naming appears elsewhere: typos like "Hightlight" and "Offest", and meaningless locals like "flag", "chang" and "str". The handler should be spelled correctly, with no change in behavior.

The view model attaches one private handler to the current incident's pending transaction. It detaches it from the previous transaction before replacing _currentIncident in UpdateIncident, attaches it to the new one afterwards, and detaches it again during teardown alongside the CurrentIncidentChanged and CadStateChanged unsubscriptions. The handler only dispatches UpdateEnabled through the UI context. Its name drops a "c", which makes it easy to miss when searching for "Transaction".

I'm renaming the method to OnPendingTransactionStatusChanged and updating all three places that reference it: the detach and attach in UpdateIncident, and the detach in teardown. The one thing I must not break is the symmetry between the += and -= sites. Since these are method-group references, the compiler rejects any site left with the old name, so a mismatch can't slip through. The method is private, but other files or reflection could still refer to the old name; a quick search should confirm nothing does. The ordering comment about detaching before swapping the incident stays valid, because the order of operations is unchanged. No new test is needed. Existing tests that raise StatusChanged and check the enabled state should still pass.